The two CSV export handlers on the order analysis screen keep their header text in locals named t1 and t2. The names say nothing about what the strings are. These are the two lines passed to the export routine for the analysis type and order number. The names should say which line is which, so later readers don't have to trace into BomListBuilder.dgvtocsv to find out. Export output must not change.

Both export handlers build two strings and pass them as the last two arguments to BomListBuilder.dgvtocsv, along with the grid, a minute-stamped "订单分析" file name and the value 1. In the analysis export, t1 holds "数据类型：" plus the analysis type and t2 holds "订单号码：" plus the order number. In the detail export, t1 holds the order number line and t2 is empty. From the call order they look like the first and second header lines, probably written above and below something in the CSV. So I'll name them topLine and bottomLine. I'd like to confirm that placement against dgvtocsv before I settle on it. If "bottom" turns out to be wrong there, a neutral pair such as firstHeader and secondHeader is safer. The same kind of renaming is under way in sibling forms, for example t1 becoming box in the click handlers and dgvr1 becoming gridRow, so this fits that pass.

This is a pure rename with no change in behaviour. The text, the argument order, the Rows.Count > 1 guard and the file-name format all stay as they are, including the known collision when two exports happen in the same minute. I won't touch that here. The values are assigned right after the declaration and could be folded into the declaration, but I'll keep the current shape so the change stays minimal. To test it, I'd export from both grids before and after the rename and compare the CSV header lines byte for byte. The empty second line in the detail export should come out unchanged.